When the player starts dragging the wing/egg/bread item, or when it enters the egg area, the item jumps or drifts by a stale mouse offset. The drag should track the pointer from where it is at that moment. Restarting the tip hint should also not stack duplicate coroutines.

WingEggBread moves the item while followMouse is true, probably by applying the change between the current mouse position and mouseOldPos. On button down, the code sets followMouse, hides the hint child, kills the tween and stops PlayerTips, but it never refreshes mouseOldPos. The first drag frame therefore uses whatever position was stored last, maybe from an earlier drag, and the item jumps. The same thing can happen when the trigger with "eggs_front" changes state. Other drag scripts such as SpoonControl and WashPotato have the same gap. I am fixing them together by resetting mouseOldPos to Input.mousePosition when the drag begins and when the trigger changes state.

The other branch calls StartCoroutine("PlayerTips") without stopping it first, so two tip loops can run at once. I will call StopCoroutine("PlayerTips") right before the restart. A test should check that the item does not move on the first frame after press or after entering the egg. It should also check that repeated releases leave only one tips coroutine running.